When a message download succeeds but a subscriber to the success event throws, the downloader also raises the download-error event. Listeners then get both success and failure for one request. A successful download should report success only, whatever a subscriber does.

The retrieve-launch work runs inside Task.Run. On the good path it logs, then calls AlertMessageDownloadSuccess, which invokes the MessageDownloadSuccess subscribers directly. Any exception from a subscriber propagates into the same try block and falls into the catch. That catch logs the exception and calls AlertSimpeEvent(MessageDownloadError). So a handler bug turns a completed download into a reported failure, right after success has already been announced. The remedy is a local flag, set just before the success alert and checked in the catch, so the error event fires only if the download itself failed. The exception is still logged either way.

I could wrap only the success call in its own try/catch. The flag keeps one catch path and one log message, so I prefer it. While I'm here, AlertMessageDownloadSuccess reads the event field twice. Copying it into a local first avoids a race where the last subscriber leaves between the null check and the call. The other alert helpers probably want the same look.

Tests should pin down three cases. A throwing success subscriber must not trigger MessageDownloadError. A failure before the success point, such as a null request, must still raise it. A normal success must raise only the success event.